Two lobby tests, one for making a chosen character the party leader and one for feeding a material character to level another up for gold, set up their screens by hand. They write a static selected character, add a collider themselves and call the panels' click handlers directly, so they never touch the buttons, lists or screen changes a player uses. Both flows should be tested the way a player drives them, by clicking through the real team and character screens, and these hand-wired versions should go.

Right now UIPanelTeamPutsTheChosenCharacterAtTheHeadOfTheParty opens UIPanelTeam, sets UIPanelCharacterInfo._cinfo to the third joined character, calls setTeamEnterMode(1) and onClickJoinCharacter on the first joined slot. It then checks that the character's PartyIdx becomes 1 and that slot 0 drops to 0. UIPanelCharacterLevelUpFeedsTheMaterialToTheCharacterForGold adds a BoxCollider itself, calls SetSlot1 and set_selected_character, invokes onClickLevelUpOK, and checks that the material is gone, the main character's level went up and the gold changed by GetGrowCharCost. Both depend on the test knowing the panels' internals, so neither shows that a player can reach these actions.

The host is getting scene and prefab descriptions for the character screens: the lobby drag colliders opening 15CharacterInfo, PanelTeam with its tabs and close button, and PanelTeamList with a scroll view of character cells. CharacterTests is being rebuilt around clicking objects by name and letting frames run, and it finds a team-list cell by slot. These two flows belong there, driven through the real screens. So I am taking them out of this file rather than keeping a direct-call copy beside a click-driven one. The other lobby tests stay where they are.

The guest start check now counts only characters with PartyIdx above 0, so the account may hold more characters than the party. The click-driven replacements will need to find characters by slot and not by list position. The level-up check in particular should not depend on how many characters are left afterwards. What the new tests should still pin down is the same as before: the chosen character ends up with PartyIdx 1 and the previous leader leaves the party, and feeding removes the material, raises the main character's level and changes gold by GetGrowCharCost for the two grades.